This file in Sims3.Gameplay.ActiveCareer and several sibling files carry unused namespace imports, and they leave ObjectPicker open to an ambiguous or wrong type resolution. The project should build cleanly, with ObjectPicker always meaning the Sims3.UI picker and no stale imports left behind.

The file imports Sims3.Gameplay.Moodlets but seems to use nothing from it. It also brings in a broad set of Sims3.Gameplay and Sims3.UI namespaces, so a bare ObjectPicker reference can probably bind to more than one type, or to the wrong one. Removing the unused Moodlets import cuts down how many namespaces are searched. That alone does not settle ObjectPicker, so I am also adding a using alias that pins it to Sims3.UI.ObjectPicker. I prefer the alias to fully qualifying every ObjectPicker usage because it is a one-line fix, matches what the other files in this sweep do, and leaves the bodies untouched.

Edge case: if anything here does use a Moodlets type, dropping the import breaks the build, so I need to check that first. The sibling files get similar treatment, with ObjectPicker aliases in all but one, a Responder or PlantHeight alias in some, and unused imports pruned in all but two. A full build with no ambiguity errors is the test, and nested types such as ObjectPicker.ColumnInfo should still resolve through the alias.